Right-clicking a row in the calculated report grid shows no context menu when the application runs on Mono, so the per-row actions that callers attach through the view's CellContextMenuStripNeeded event cannot be reached there. A right click on a data cell should select that cell and open the menu the caller supplies, at the mouse pointer, just as it does on .NET.

Today the view subscribes to the grid's CellContextMenuStripNeeded event and passes the event on to its own CellContextMenuStripNeeded handler, along with the row's item from grid.DataSource. It leaves it to the grid to show whatever ContextMenuStrip the handler sets. Mono's DataGridView never raises that event, so the handler is never called and no menu appears. I'll drive it from CellMouseDown instead. I react only to the right button, and I skip header rows and header columns (a negative RowIndex or ColumnIndex), a null DataSource, and the case where nobody is subscribed.

The view's own event keeps its signature, so subscribers don't change. I build the DataGridViewCellContextMenuStripNeededEventArgs myself from the column and row indices and pass it to them. If they set a ContextMenuStrip, I show it at the cursor position mapped to grid coordinates. Because nothing else moves the selection on a right click, I make the clicked cell current first. I do that only when the cell isn't already selected, so a multi-cell selection survives. A test should pin down four things: a right click on a data cell calls the handler with the right row item, header clicks and left clicks don't, the current cell moves, and a null menu is never shown.